When a shape is inserted on a card, the property grid files its border width, border colour, fill colour and shape-type rows under a category heading named "Shape", the same as the Shape property itself. That is ambiguous. The category needs a distinct name, and all four rows must still appear.

Today every style property on CardShape (BorderWidth, BorderColor, FillColor and the Shape property with its ShapeConverter) carries Category("Shape"). In the propCard grid, the category heading and the Shape row therefore share one label, and a user cannot easily tell the group from the row. I am renaming the category on all four to "Shape Style". Putting the word "Style" in the heading says what the group holds, and it keeps "Shape" free for the property that picks the outline. Changing the Shape property's own name instead would touch whatever reads or saves it by name, which is a much wider change. I still need to check whether any other code looks the category up by its string.

The test in ObjectTests shows Form1, clicks mnuInsertShape, then climbs from propCard.SelectedGridItem to the root. It walks every grid item breadth-first, collects each Label, and asserts that all four property names are present. Once the rename is in, the "Shape" label can only come from the property row, so the test really checks that row. Before the rename, the category heading alone would have satisfied it.